WAV files with sample widths other than 8 or 16 bits, such as 24- or 32-bit, are accepted when the header is read but never decoded, so they come through as silent, zero-filled data. Such files should be rejected up front as an invalid WAV format.

Today the header check in the WAV reader rejects a file only when sChannels or iSampleRate is not positive, or when sBitsPerSample is below 8. Any wider sample size passes, but the decode loop later in the file handles only byte counts that correspond to 8- and 16-bit PCM. The comment there admits that other widths leave the arrays zero-filled and iValidSampleCount at 0, and that only the end-of-file status moves reading forward. The caller gets silent data with no error.

I am tightening the header condition so it accepts only sBitsPerSample equal to 8 or 16 and returns WavHeaderReadResult.InvalidWavFormat otherwise. That reuses the existing result code instead of adding decoding for more widths, which is a larger job. Odd values like 12 are now refused as well. The decode comment needs rewording so it no longer describes the zero-fill path. Tests should show that 24- and 32-bit headers return InvalidWavFormat, and that 8- and 16-bit files still read normally.